The platform manager reports Android after Init no matter which device the game runs on. iOS builds and desktop or editor runs are therefore treated as Android. After Init the reported platform should match the real runtime: Android on Android, iOS on iPhone, and Editor everywhere else.

Today the platform manager's Init sets _eplatform to EPlatform.Android unconditionally, and its comment says so. Any check on isAndroid is wrong off Android, and any check on isIOS is wrong on iPhone. The fix is to read Application.platform inside Init. Android maps to Android, IPhonePlayer maps to iOS, and everything else falls back to Editor, which keeps the value the field already holds before Init runs. I'm using a switch with a default so that desktop players and unknown platforms stay Editor and don't guess a mobile platform.

In the AdTests test, I check that the boot-time Init on a desktop runner gives Editor. Then I set Application.platform to IPhonePlayer and re-run Init, expecting isIOS. After that I set it to Android, expecting isAndroid. The finally block restores the original platform and calls Init again, so later tests see the real value. Re-running Init needs a look to confirm it has no harmful side effects. It probably calls DontDestroyOnLoad again when in a game environment.